When a section upgrade can't go ahead, whether because it is already at full level or because of the error branch, the message box in GuiPopupSection shows the raw string key "HQ_popup_upgrade_check_title" as its title. Players see an internal identifier. The title should show the localized text instead.

In both failure branches of the upgrade check, the "upgrade full" case and the error case, GuiPopupSection passes the literal "HQ_popup_upgrade_check_title" straight to MessageBox.CreateMgsBox as the title. The title argument is probably displayed as given and never looked up, so the key itself appears on screen. The fix is to resolve the key through MonoSingleton<Str>.instance.Get before passing it. That is probably how other popups get their localized text, and it is better than changing CreateMgsBox to accept keys, which would affect every caller. Both branches need the same fix, because they build the same box.

The body text "Upgrade Full" stays a hard-coded English literal. I am not changing it here. It still needs a look for a matching string key. A test should drive a section to its maximum level, attempt another upgrade, and assert that the MsgBox title label equals Str.Get("HQ_popup_upgrade_check_title") rather than the raw key.